Walking onto the town's script warp does not take the hero to the right place. The warp scene looks up the destination as if every warp were one of the map's own, so a warp defined by the event script ends up with a wrong or out-of-range lookup instead of the map its parameters name. Entering a new area also never shows the map's name banner. Script warps should land on the map and place their parameters give, and the name of the map entered should come in, stay and leave over the field.

Right now worp_jmp_set copies the landing point and facing from makParDat, then always reads the destination from map_worp[worp_hit_idx - makWorpCnt][8]. worp_make_ctrl puts the script's warps first and the map's after them, so the offset really belongs to the script-warp portion, which is worp_chr_cnt - map_worp_cnt. I'm not sure makWorpCnt always equals that count. A script warp gives a negative index with that offset, so it can never be served by map_worp.

I'll compute map_idx with that offset. When it is zero or more, the warp is one of the map's, and I keep reading the target byte. When it is negative, the warp came from the script, and its map (map << 2 | place) is its fourth parameter. With only three parameters, makParCnt is not greater than 3, so makParDat[3] doesn't hold a map. In that case the warp stays on the current map and place, which I build from scr_hensu[299] and scr_hensu[300] in the same packed form.

For the banner, a warp walked onto leaves its map name in worp_name_bk. When that is non-negative, I set scr_hensu[260] from it, and when the name is 2 I also set scr_hensu[1114], the way worp_hit_para_set handles a warp's name. The banner needs more work elsewhere. The name tables (map_str, quest_map_str) and map_floor_tbl get entries for each map name. I also need to call map_name_ctrl from the v2 draw path.

A test should walk onto the town's script warp. It should check that makParCnt is 4 and worpMap is 1. After the scene it should check map 0, place 1, map_size_x 10, the hero at 240,240, and scr_hensu[260] and map_name_idx both 2. The banner should pass through phases 1, 2 and 3, sit at x 480 while in phase 2, and end back at phase 0 without error.